The routine that copies weapon stats onto a freshly spawned turret is hard to read and risky to edit. Its locals have short, cryptic names that do not say which component each one holds. Every stats lookup wraps the turret in needless parentheses. The random-weapon check in turret spawning compares the enum against a bare integer instead of its named "no random weapon" value. I want this code to read plainly so future changes to weapon stats are less error-prone. Behaviour must stay exactly the same: the same fields set from the same data, and the same turrets spawned.

setAttributes takes a mount transform and reads three components from it: a Targeter, a Limiter and an Aimer. If the mount has no children it returns. Otherwise it reassigns turret to the first child and reads TurretThing, LaserEffect, PrefabShooter and FlakEffect from that child. It then fills range, turn speed, hull type, precision, hull points, turret size, damage, firing pauses and similar fields from core.io.weapons, keyed by the child's name. The locals are called tath, limth, aimth, ttth, laserth, prefth and flakth. Those names say nothing useful, and the "th" suffix hides which object each belongs to. Every lookup is also written as core.io.weapons[(turret).name], with parentheses that do nothing.

I will rename each local after its component type: targeter, limiter, aimer, turretThing, laser, shooter and flak. I will drop the parentheses around turret. This is a pure readability change. No field assignment, condition or lookup changes meaning. The UnityEngine.Random.Range(0f,1f) jitter on the laser firing pause stays. So does the rule that only Large and VeryL turrets call initTurretThing and join subsystems.

The code invites an obvious next step: cache core.io.weapons[turret.name] in a local instead of indexing the dictionary about thirty times. I am deliberately not doing that here. A missing name would still throw KeyNotFoundException, and the first lookup already happens at the limiter range, so caching would probably be harmless. Still, keeping this pass to names only makes it trivial to review as behaviour-neutral. The caching can follow on its own.

One subtlety must survive the rename. targeter, limiter and aimer come from the mount, before turret is reassigned to its child. turretThing, laser, shooter and flak come from the child, after the reassignment. The new names must not tempt anyone to move those GetComponent calls across the reassignment, so I keep their order exactly as it is. The early return when childCount is 0 also stays where it is. That is why targeter, limiter and aimer are fetched before it, even though they go unused when it fires.

In turret spawning, the random-weapon branch tests (int) tar.randomWeapon != 0. I want to compare against the named member instead: tar.randomWeapon != Targeter.RandomWeapon.None. This only preserves behaviour if None exists on that enum and has the underlying value 0. I still need to check the enum's declaration before relying on that. If None has any other value, or the zero member has a different name, the branch would start firing for a different set of targeters. The rest of that branch, which matches prefab names containing the enum's string, stays unchanged.

A test should confirm that nothing observable moved. For a mount whose child name exists in core.io.weapons, it should check that the limiter, targeter, aimer and each weapon component get the same values as before. The laser firing pause should stay within one second above the stored value. A mount with no child should return without touching anything. For spawning, a targeter with randomWeapon set to None should skip the random path. A non-None value should still pick only prefabs whose names contain that value's string.